When the player teleports far away, the territory overlay keeps its old painting. Claims are painted in world units, and the map re-roots its origin under the player on a teleport, so the old claim now appears around the player's new location. The overlay should be repainted after every re-root, so a claim only shows where it really is. The end-to-end job test should also cover this, so the bug cannot come back unnoticed.

The test samples the overlay texture under the flag until it finds a blue claim. It works out the overlay's bottom-left corner once, before the loop, and reads the pixel with no bounds check. That is fine while the overlay stays put. Once I teleport, though, the overlay probably moves and may no longer cover the flag's old world point. So I want a small local helper that recomputes the corner from the overlay's current position and scale on every call. When the point falls outside the texture, it should return a transparent default instead of reading out of range. Then "no claim here" and "off the overlay" both read as alpha 0, which is exactly what the new assertion needs.

The real fix is in the map code. Right after map.CenterOn, at the point where the origin moves, I mark _territoryDirty so the claims get repainted against the new origin. Hooking it there catches every re-root, not just the ones caused by the travel UI.

For the test, the player goes Menu, Travel, and on to Central Park. I wait for "teleported" and then for Overlay(flag).a to be 0 around the player. Then the player travels back to Times Square. I wait until ann is within 1 meter of that spot and press escape, so the wolf combat steps that follow begin from the same state as before. `flag` is the world position captured before the teleport. On the return trip the origin moves again, so I don't reuse it for anything after this point.